Installed-app detection for the Jelly and iRoot apps fails on real installs. The registry records the app's install folder, but CheckInstallApp only reports an app as installed when that recorded path is an existing file. It should treat an existing folder as installed, so that JellyAppDir and RootAppDir return the folder and set their flags to true.

Today JellyAppDir and RootAppDir read the install path from the registry. They set isinstall only when the path is non-empty and FSO.FileExists accepts it. Because the registry holds a folder, a genuine install fails that check and the flag stays false. I want to replace the file check with Directory.Exists in both methods and update the comment that describes the condition. I am not adding an "either a file or a folder" check, because the value names a directory, and accepting both would blur what "installed" means. An empty path and a path to a folder that no longer exists should still leave the flag false. Anything else that leans on FSO in this class probably needs a look.

The existing test hides the bug because it registers a temp file as the path. I am rewriting it to create a unique temp directory with a Guid name and register that for both jelly and iRoot. It will assert that both methods return the directory and set their flags, then uninstall both and remove the directory afterwards.